Tapping an upgrade in the store without enough coins does nothing at all: there is no message and no way to get more coins. The player should be told they can't afford it and be offered a route to the more-coins screen.

In NMenuManager, AlertToMoreCoinsScreen has an empty body. A purchase attempt with too few coins therefore leaves coins and upgrade level untouched and gives no feedback. I'll have it open a yes/no AVMsgBox titled "NOT ENOUGH COINS!". A YES answer calls DisplayMoreCoinsMenu and a NO answer just dismisses the dialog. I'm reusing the existing message box and menu rather than adding a new screen. The promotion's buy path probably goes through the same alert, so its test now has to answer the dialog. It also can't rely on tapping ButtonLater anymore, so MenuPromotion gets an OnBackButtonPressed that routes to BackButtonOnClick, and that test closes the promotion with Escape.

A test that ends with a dialog still open could leak it into later tests. GameTest.Dispose therefore answers NO to every remaining dialog before resetting the engine. The store test should check that the printed alert contains the title text. After NO, TimeSlow must stay 0, coins must be unchanged, and MenuStore must still be on top. After a second tap answered YES, MenuMoreCoins must be on top.